The screen size selector component has local variables with terse or misleading names. Awake uses single letters like d, t and s, and it has locals named with the "its" prefix, which the class otherwise keeps for fields. The update loop and SetToggles reuse x for values that are neither coordinates nor widths. This makes the code harder to read and confuses the convention that tells locals apart from members. I'd like the locals renamed to descriptive names that follow the project's "the" prefix for locals, with behaviour left exactly as it is.

The class already follows a naming convention: fields start with "its" or "is", such as itsEntryCount, itsWindowSizeTable and isFullScreen. Locals elsewhere start with "the", such as theWindowSize and theCheckCount. Awake breaks this in two ways. It uses bare letters for the separator array (d), the Text component (t) and the split result (s). It also names two locals itsLabel and itsUnknownLabel, which look like fields and could be mistaken for members next to itsUnknownText and itsUnknownTextTMP, which really are fields. The polling loop stores ScreenManager.RefCheckCount() in x. SetToggles keeps the chosen toggle index in x before assigning it to itsCurrentEntry. In both places x suggests a coordinate, yet the value is a count or an index.

I'm making this a pure rename, with no restructuring. The new names follow the existing "the" convention: theSeparators, theLabel, theText, theParts, theUnknownLabel, theCount and theEntry. Each says what the value holds. I'm leaving the parsed width and height as x and y inside the size loop, because there they really are the two parts of a Vector2Int and the short names fit. I also thought about pulling the Text-or-TextMeshProUGUI lookup into a helper, since Awake does it twice. That would change structure, not just names, so I'm not doing it here.

I need to watch for shadowing and scope when renaming. theLabel sits inside the for loop, and theUnknownLabel sits at method scope after it, so the names don't clash. In the loop, theCount must not collide with theCheckCount, which it is compared against and then assigned to. The names differ, so the comparison theCheckCount<theCount and the update stay correct. In SetToggles, theEntry begins at itsEntryCount-2 when full screen and at itsEntryCount-1 otherwise. When not full screen, it may then be overwritten by a matching table index, and only after that does it go to itsCurrentEntry. I'm keeping that order and those values as they are.

No other code refers to these names, because they are all locals. No serialized fields are renamed, so inspector references in scenes or prefabs are unaffected. I still need to rename every use, since a missed one would either fail to compile or bind to a field of the same name. itsLabel is the risky case, because it looks like a field.

For checking, there is no new behaviour to pin down. The existing behaviour should hold after the rename. Labels such as "1280×720" or "1280x720" should still parse into the window size table through either Text or TextMeshProUGUI. The unknown entry should be hidden and selected at the start. When the check count goes up, the toggles should be rebuilt. When full screen, the full-screen entry should be chosen, and otherwise either the matching size or the unknown entry.